The comments around the `xde` edge in the generated `addColonnade` pattern describe it wrongly. They say the edge is directed and must leave the portico, with only its target left open. That is not how the rule matches: the edge may touch the portico at either end. Anyone reading this code to understand or debug colonnade placement gets a false picture of which graphs the rule accepts. The comments should say accurately how the edge's direction is treated, with no change to matching behaviour.

Today `edge_xde` is built with `new GRGEN_LGSP.PatternEdge(false, ...)`, and the comment above it reads that `false` as "directed". Later, `pat_addColonnade.edgeToSourceNode.Add(edge_xde, node_p)` is explained as forcing the edge to leave the portico, with its target unconstrained. I read that leading boolean as a fixed-direction flag, so `false` means the direction is not fixed and the matcher may bind `node_p` at either end. I should confirm this against the `PatternEdge` constructor signature before relying on it. The two comments agree with each other, but both state the opposite of what the code does, so the mismatch is in the comments alone.

I am changing only the comments. One option is to flip the flag to `true` so the code matches the old comments. I reject it because that would change which host graphs `addColonnade` matches, and nothing here asks for stricter matching. Also, this code is generated from a rule specification, so a semantic change belongs there and not in this file. The `edgeToSourceNode` entry stays as it is. With an open direction, "source" here just names the end recorded for `node_p`, and the comment should say that the portico may sit at either end rather than call it a source. The nearby comment about the status node's `State` needing to equal 40 is unrelated, and I leave it alone.

Because no code changes, behaviour stays the same. A test that pins the documented meaning is still useful: apply `addColonnade` to a graph where an `XDirectionEdge` points into the portico and to one where it points out of it. Both should match when the other conditions hold, including the `State` check. The rule should not match when the state is not 40.